The S1 line adapter cannot take part in reading a device's configuration back into a fresh project. It has no own address on the line, it cannot tell whether a device answers at a given address, and it cannot give a node identity. Each of these either throws or returns nothing. I want the adapter to report and accept its own line address, defaulting to 42. It should find a device by probing its address and should accept a device that answers as its own node. That way a segment pointed at a physical device can be configured from it.

Right now GetAddress returns null, SetAddress, FindDevice and GetNid throw NotImplementedException, and SendAndRecive takes the reply-matching byte from InData[1], the sender byte of whatever frame the caller built. Code that reads a segment from a device needs all four. I'll keep the interface address in a field and create it lazily in GetAddress as a NodeAddres of 42. I'll hand out copies through ToIAddres so callers can't mutate it, and SetAddress stores a copy too. SendAndRecive then derives its byte from GetAddress().NodeAddres masked with 0x3F, not from the frame, so the check follows the configured address.

FindDevice becomes a single query of type and firmware from RAM offset 0, two bytes. The frame puts the target number first and our address as sender. It sends through _serialCom.SendQueryAndGetReply directly, with no retries, so scanning empty addresses stays quick. A reply counts only if it is non-null and at least six bytes long. Otherwise the result is null. S1 devices have no Neuron ID, so GetNid reads the same two RAM bytes with ReadRAM. If the device answers, it returns the address itself as the node. A test should program an МШС4 configuration, start a new project, point the segment at the device and check that the trails, partitions, relays and users read back match.